When more than one ClinicTable exists at once, the first table stops working properly. Making a second table, or cloning one, leaves the first table's column properties pointing at columns of the other table. Reading or writing row values through those properties then fails or touches the wrong table. Each ClinicTable needs to keep its own columns for its whole lifetime, whatever other ClinicTable instances are built or cloned around it. This matters because screens and data loads can easily hold two clinic tables at the same time. The same fault shows up in other typed tables too.

The summary comment on ClinicTable says that InitClass sets each column field when a table is built, that InitVars sets them again after Clone, and that the Friend properties return those fields unchanged. Every one of those fields, from m_Clinic_idColumn through m_Data_stateColumn, is declared Private Shared. So there is one copy of each field for the whole class, not one per table.

That is the cause. Constructing a second ClinicTable runs InitClass again and overwrites every shared field with the new table's DataColumn objects. Cloning does the same through InitVars on the clone. After that, the first table's properties hand back columns whose Table is the other instance. Any code that indexes a row of the first table with such a column probably gets an error saying the column does not belong to the table. If the column happens to line up, it may instead act on the wrong data. With two threads each building a table, the result also depends on timing. The Accounting_unitTable comment states it plainly: the shared field holds the column of whichever table last ran InitClass or InitVars.

The fix I want is to make each field an instance field by dropping Shared. That matches what the comment already promises, since InitClass and InitVars run per instance and the properties just return the field. I could instead keep the fields shared and have each property look its column up by name in Me.Columns. That would leave a misleading shared cache in place and add a string lookup on every access. Adding a lock would not help at all, because the problem is not a race but a single slot being shared by design. Instance fields are the smallest change and make the existing comment true.

Before I drop Shared, I need to check that no Shared member of ClinicTable reads these fields. A Shared factory or helper would stop compiling once the fields belong to an instance, and it would need an instance to work from. Clone should work without extra changes. The clone's InitVars fills the clone's own fields and leaves the original's alone, so both tables stay valid afterwards. I should also confirm that the first line of the ClinicTable summary, which sits just above this block, does not still describe the fields as shared. The Accounting_unitTable comment has to be reworded for the same reason.

The same declaration pattern exists in other typed tables. Accounting_unitTable, the saler table in the Schema namespace and Pconnect_subTable are being changed the same way at the same time. Other DataTable subclasses in the project probably carry identical Private Shared column fields. I should search for that pattern and fix every match, or the same bug stays wherever one was missed.

A test should build two ClinicTable instances and check that each column property's Table is the instance it was read from. It should add a row to the first table and read a value back through a property after the second table exists. It should also clone a table and confirm that the original's properties still refer to the original's columns, while the clone's refer to the clone's. The same test is worth repeating for the other changed tables.